When a TweenPositionDelayTime reaches its first start cycle before its first DeathRun, it rebuilds the position tween with zero vectors. The object then jumps to the origin when it should move to its configured target. The first cycle should replay the existing tween's own from, to, style, duration and delay, just as later cycles do.

Right now the fields from, to, style, duration and delay are only filled in the DeathRun path, just before the tween is destroyed. The start-cycle path also looks up the existing TweenPosition and destroys it, then rebuilds from the saved fields. If StartTime comes before DeathTime, as with the new test object that uses StartTime 0.1 and DeathTime 0.5, those fields have never been set. The rebuilt tween therefore runs with zero vectors and default timing. The comment above the DeathRun save even says this happens.

The fix is to copy the settings from tmp1 inside the same null check, right before Destroy. I prefer that to adding a has-saved flag or capturing once in Start, because it always reflects the live tween. After a DeathRun there is probably no component left, so the fields saved there stay in use. I also update the comment. The test adds an "Early" object with alpha and position tweens and checks that after 20 frames alpha is 1 and the position is near (0, 50, 0).